Several methods in `WbConditionSetObject` use loop and local variable names that hide what they hold: `tmpGo`, `tmpObject`, `tmpCondition`, a string called `location` that is really a formatted "from" description, and a loop variable in `OnSceneGUI` named `gameObject`. That last name likely shadows the component's own `gameObject` member, which invites mistakes when the method is edited. Please give these variables names that say what they are, so the description, cargo-selection, scene-drawing and price-summing code reads clearly. Behaviour, output text and prices must stay exactly the same.

This class has five spots where the local names fight the reader. Two description methods build a string from `getFromLocationDescription(cargoSourceLocationName, cargoSourceLocationType)` and store it in `location`, then pass it as the third format argument. The value is a readable "from" phrase, not a location object, so `sourceDescription` fits better. `addCombinedCargoObject` loops over `selectedObjects` with `tmpGo` and adds each one that has a `WbCargoObject` to `usedObjects` through `AddIfNotContained`. `getPriceSum` loops over `generatedCargoObjects` with `tmpObject`, then over `childConditions` with `tmpCondition`.

`OnSceneGUI` is the one that matters most. It walks `loadedObjects` with a loop variable called `gameObject`. If `WbMissionCondition` derives from a Unity component, which is likely given the `GameObject` and scene-GUI usage, that name hides the inherited `gameObject` property inside the loop. Right now the body only means the loaded object, so nothing breaks. But anyone who later writes `gameObject` in that loop expecting the condition's own object will silently get the loaded one. Calling it `loadedObject` removes that trap and states what it is.

I'm doing plain renames and nothing else. I could also rewrite the loops with LINQ, or tidy the indexing in `OnSceneGUI` while I'm there. I won't. The goal is readable names with no risk, and reshaping control flow in the same step would make it harder to confirm nothing changed. So the new names are `selectedObject`, `loadedObject`, `cargoObject` and `childCondition`, each taken from the collection it iterates. In `getPriceSum` I keep the `this.childConditions` qualifier as it is.

The semantics have to stay exactly the same. In `OnSceneGUI`, `index` still only goes up when both the loaded object and `generatedCargoObjects[index]` are non-null. The label position still uses the loaded object's transform plus half of `boundsSize.y`. In `getPriceSum`, Trailer and TrailerFrame cargo still use `getFactoryObjectPrice`. Other cargo with exactly one prefab name still uses `getPriceForCargoID(firstPrefabName)`. `cargo` is still increased by the local sum before the child conditions are added to `price`. The format calls still pass `objectCount.ToString()`, `cargo` and the description in that order.

Every renamed identifier is a local or loop variable scoped to its own block, so no other file can refer to it. Nothing else needs changing. I just need to make sure each old name is replaced everywhere inside its block, so that no leftover `tmpObject` or `location` either fails to compile or, in the `gameObject` case, quietly falls back to the inherited member.

Since this is a rename-only cleanup, tests should lock down the behaviour that must not move. `getPriceSum` should give the same total and the same `cargo` increment for a mix of trailer, trailer-frame, single-prefab and multi-prefab cargo objects, with and without child conditions. `addCombinedCargoObject` should still drop objects without a `WbCargoObject` and ignore duplicates. The description methods should still produce the same formatted text when a source location is set. The scene-GUI drawing is harder to test automatically, so a quick look in the editor that the index labels still appear above the loaded objects should do.